The battle tests for the copy mission and the experience stages currently force each level's matrix type as soon as the level loads or reloads. They do this to mimic what the level's Unity scene is meant to serialize. That masks whatever the game itself sets, so the tests could pass even if a level came up with the wrong matrix type. The tests should play these battles with the matrix type the level actually provides. Both battles should still end the same way, covering the copy's three stages and the experience stages up to the register screen.

Today PlayUntil takes an MT_TYPE. On every tick it fetches MainProcedure.GetGameLevel(), and whenever that differs from the last level it saw, it overwrites m_MatrixContainer.matrixType with the passed value. The comment says this copies what the Unity scene serializes. After that, once the level is running and not yet in the played list, it records the level and runs the attack delegate. The copy test passes MT_COPY and the experience test passes MT_EXPERIENCE. The override runs before the level starts running, so the game's own choice of matrix type is never what gets exercised.

I want the tests to rely on the level's own matrix type, which probably now comes from the scene or the level setup. So the override goes, and with it the matrix parameter and the `last` tracking variable. `last` only existed to apply the override once per new level, so nothing else needs it. I could keep the parameter and assert that the level's type equals the expected value instead of setting it. That would couple the helper to a concern neither battle's end condition depends on. If the matrix type were wrong, the battles should fail on their own, because units would be placed or the copy resolved incorrectly. Both callers drop their MT_TYPE argument, and the comment shrinks to describe only the attack step.

The rest of the loop stays as it is. The played list still keeps the delegate from running twice on the same level instance, and a reloaded level is a new instance, so it gets attacked again. The end conditions are unchanged: six CW_COPY replies for the copy, and story panels plus GUIRegister(Clone) for the experience run. What the tests now pin down is that these outcomes happen without outside help. If a scene loses its serialized matrix type, these tests should catch it instead of hiding it.